When a queued task is interrupted, resumed, and finished, a later urgent task can still make the queue treat the old one as paused, so its interrupt callback fires again. It should fire once per real interruption, or interrupt handlers run twice.

In the queue's update path, the head is read with PeekMainTask and the code then branches on mainTask.isInterrupted. Nothing takes a task out of pausedTasks once it is back at the head, and ClearTasks only empties queue. So a task that was paused by an urgent enqueue and later resumed probably stays in pausedTasks. A further urgent enqueue then seems to treat it as paused again and run its interrupt callback a second time. My fix is to drop mainTask from pausedTasks whenever it is at the head, since a task there is running, not paused. I prefer this to cleaning up in each place a task ends, because the head check covers resumption, restart and completion together. ClearTasks must also clear pausedTasks so no stale entries survive a reset.

I will extend the NeedRestart test. It already enqueues "urgent" over task a and checks that the restart factory ran once and that resumedClone finished. It will also pass an interrupt callback that counts calls. After enqueuing another urgent task, "later", the test asserts the count is still 1.